The frmPayZaraiebBime form declares eight PayControlGeneral fields, the cmbKosorMahaneMaliatMablag and cmbKarkardMaliat controls plus cmbKasrKosouratFromMazaiaType, at the top of the partial file that holds InitializeComponentPart6. Each field should be declared exactly once, alongside the form's other control fields, with no change to how the form behaves.

The partial frmPayZaraiebBime file that contains InitializeComponentPart6 opens with eight field declarations of type global::cynevo.controls.PayControl.PayControlGeneral. They have no access modifier, so they are private. Because the class is partial, the same names are probably declared in another part too, which would be a duplicate-member problem. At best the declarations are scattered away from the rest of the form's control fields. The frmPayHokm form is getting the same cleanup of stray field declarations, so this looks like one consistent tidy-up rather than a fix for a single form.

I am only deleting the declarations here and leaving InitializeComponentPart6 alone. That only works if every one of the eight names is still declared exactly once in some other part of frmPayZaraiebBime, so I still need to check each of them. The surviving declarations should keep the same type and private access. A test should show that the project builds and that the form opens with those eight controls created and bound as before.